The links along the top of the main window's palette ("Renaming Rules", "Tutorial", "Bank Contact Info") sit at hard-coded horizontal positions, each in a fixed-width box. When fonts render wider than expected, as they can under Mono, the text gets clipped or runs into the next link. Each link should be as wide as its text, with a small gap before the next one, whatever the font.

Right now the constructor of VerticalPalette calls AddLink with a fixed x for each link: 0, 100 and 170. AddLink then places a LinkLabel at that x with width 95 through PaneBuilder.Add. The spacing assumes one particular text width. "Bank Contact Info" is longest but gets the same 95 pixels, and starts only 70 pixels after its neighbour. So any font metric change probably clips text or makes links overlap. I'd rather not just retune the constants, because they would still break on another platform's fonts.

Instead I'll track a running x in a field, m_nNextLinkX, and drop the x parameter. Each link gets AutoSize = true. Both AutoSize and Text have to be set before Right is read, so that Right reflects the measured text. Then the next x becomes link.Right plus 15. The 95 width passed to PaneBuilder.Add becomes only a starting value, and AutoSize overrides it. The order of the calls in the constructor now sets the layout. A test should check that each link's Left is at least the previous link's Right and that no link's text is clipped. I should also check whether the palette is wide enough to hold all three links.